The Mover3 block test checks an internal detail, that prefab1 is parented under the block's transform, and not the visible result. It never checks that both child pieces end up the same size once the scaling animation has run. The test should confirm that prefab1 and prefab2 match in scale, which is what players actually see.

Right now the test instantiates a Mover3 from the CreateBlock prefab and asserts right away that block.prefab1's parent is the block's own transform. Then it steps frames and checks that exactly one of prefab1 and prefab2 is active, and that prefab1's localScale.x grows into the 0.19–0.21 range and then the 0.58–0.59 range. Finally it checks that the source prefab is left untouched. The parent assertion ties the test to how Mover3 builds its children, which probably isn't part of the behaviour we care about. Meanwhile nothing stops prefab2 from drifting to a different scale than prefab1. That would show up as a visible jump when the active piece switches.

I'll drop the parent assertion. After the final frame, once prefab1 reaches roughly 0.58, I'll assert that prefab1's and prefab2's localScale are equal. Comparing the whole vector instead of just x also catches a mismatch on the y or z axis. The later checks on the original prefab stay as they are.